Two bugs in the scene view model. If the map or the prefab never reports loading, the scene waits forever and never goes to the load-failure path, so users get stuck on loading. After a failed first save there is no history copy to restore, and moving the history file into place then fails. Both cases should end cleanly.

Right now CheckLoading awaits a WaitUntil on loadCount reaching LOAD_COUNT. Only after that does it compare Time.timeSinceLevelLoad against LOAD_TIMEOUT. If one of the two loads never calls UpdateLoadCount, the await never returns, so the timeout check is never reached. Even when the check does fail, nothing handles it. I'll switch to UniTask.WaitUntil and let the predicate also end the wait once timeSinceLevelLoad passes LOAD_TIMEOUT. Then I call OnLoadSuccess only when the count is met and the time is under the limit, and OnLoadFail otherwise. That covers a real timeout and a count met just at the limit. OnLoadFail probably exists already, but I still need to confirm it does the right cleanup.

MoveHistoryToSavedFile deletes the destination and then builds a path from sourceFilePath. After a failed first save that path is null, so Path.Combine throws. When sourceFilePath is null I'll just delete the destination and return. Tests should check that a stalled load ends in OnLoadFail, and that a null source removes the file without throwing.